Guide event texts lose everything they are given. Building an EpgEventText with a caption, description or extra details leaves every field empty, and it cannot hold extra details at all. Exports, captions and content display of programmes therefore come out blank. The texts should keep what they were built with.

Right now EpgEventText has two constructors with empty bodies and only Caption and Description fields. The third constructor argument, additionDescription, is taken and thrown away, and the other arguments are discarded too, so every text is blank. EpgEvent now uses these texts for GetDefaultCaption and GetDefaultEpgText, and for the addition description once SetAdditionDescriptorFlag is set. The XMLTV exporter writes Caption, Description and AdditionDescription as title, desc and category. So the class has to store all three.

I'll add an AdditionDescription field and have the two-argument constructor chain to the three-argument one with string.Empty. That way a missing extra never becomes null, and one constructor does all the assigning. I'll keep them public fields, because callers already use Caption and Description as fields. A test should check that both constructors keep their inputs, and that the short one leaves AdditionDescription empty and not null.